MaskDouble carries its own full copy of the masking and unmasking routine: salt, split halves, swaps and the consistency check. That logic already exists for 8-byte integers in MaskLong. Two copies of the same delicate bit work can drift apart, and a fix in one is easy to forget in the other. I want MaskDouble to keep its public behaviour while owning no masking code of its own. That behaviour is round-tripping any double exactly, reading as 0.0 by default, and reporting Changed when its stored data is altered. The tests must keep proving all three.

Today MaskDouble stores its value across two Union_8byte halves, IValue01 and IValue02, plus a Union_2byte salt and an IsInit flag. It has private Masking and UnMasking methods that do the shifting, offsetting and half-swapping itself. On a mismatch it sets _Changed and returns a random double. This is essentially the 8-byte scheme again, just typed as double. A double is 64 bits, so the simplest way to stop duplicating is to reinterpret it. I will convert through Union_8byte's m_double/m_long and keep those bits in a private MaskLong field named Bits. Value's getter and setter become pure bit conversions, and Changed just forwards Bits.Changed. I prefer this to pulling the shared steps into a helper that both types call, because the helper would still leave two types holding their own halves and salt. The unused usings and the static Random go away with the old code.

Default state needs thought. A default MaskDouble now holds a default MaskLong. It reads as 0.0 only if MaskLong's default reads as 0, and the long value 0 reinterprets as positive zero. The existing assertions that default(MaskDouble) is 0.0 and new MaskDouble(4.2) is not Changed should cover this. What a tampered MaskDouble now returns depends on MaskLong, and I should check that before relying on it.

The tests need adjusting. Tamper is generic over T and looks up IValue01 on typeof(T). MaskDouble will no longer have that field. Its data sits one level down inside Bits, a nested MaskLong, so Tamper has to work on the runtime type. It should take and return object. When it finds Bits, it recurses into that struct and writes the modified copy back; otherwise it keeps the old byte flip. Callers then cast the result back before reading Changed. I also want the round-trip assertion to use a double with many significant mantissa bits, such as -123.456789012345, not -123.25. That way the bit reinterpretation is checked across the whole value, not just a few high bits.